The migration status enum's member names no longer match the names used elsewhere in the app. Several related enums (navigation, alert buttons, alert types, modal results) are being renamed at the same time. The migration progress component needs to keep its behaviour of hiding, showing the ongoing message, or showing the Wi‑Fi‑needed message, using the enum's current member names so the project builds.

The migration status component switches on MigrationStatusType in two places. In the status update, the idle value hides the control. The database-migration value shows BGMigrationOnGoingMSG. The Wi‑Fi value shows BGMigrationWifiNeededMSG and colours labelProgress with Primary3Color. UpdateProgressBar hides the bar for the idle value and returns. It writes the percentage text in ActivityGraphColor only for the database-migration value. The enum members are now Default, OnGoing and WifiNeeded in place of None, DBMigrationProgress and FHIRMigrationProgressWithoutWifi. The enum probably changes in a file I also need to touch, so these references no longer compile.

I am doing a straight one-to-one rename: Default for None, OnGoing for the database progress case, and WifiNeeded for the Wi‑Fi case. No branch logic or resource keys change. I'm keeping an alias layer out because it would leave two names for the same state. The comment at the top of UpdateProgressBar still says "None", so it should probably mention Default now. The same pattern applies to the navigation and dialog enums being renamed alongside this. Any other callers that pass MigrationStatusType values still need checking. A test should pin down three things: Default hides both the control and the bar, OnGoing shows the ongoing message and writes the percentage, and WifiNeeded shows the Wi‑Fi message without overwriting the label text.